Several data-loading methods in the Inventory view put the result of a logic-layer call into a local DataSet variable and then return it on the next line. The locals add noise and slow down review of this large class. Each of these methods should return the call's result directly, and the behaviour and the exception handling around them must stay exactly as they are.

Four methods do the same thing inside their try blocks. One loads customers through SystemManageLogic.Instance.GetCustomers, one loads staff through GetStaffByCondition with an empty Page array, one loads invoice print data through InvoiceManagerLogic.Instance.GetInvoicePrintData, and one loads the freeze report through InventoryLogic.Instance.GetFreezeReport(this._freeze). Each stores the returned DataSet in a local (ds, dsStaff, dsPrintResults, dsResult) that is read only once, by the return statement that follows. I plan to fold each pair into a single return of the call itself.

A return inside a try still runs the matching catch if the call throws, so the existing catch (Exception ex) handlers keep working as they do now. The arguments stay the same, including the Constant.LetterMarket.Inventory.ToString() key and the _freeze dependency, and I keep the comment above GetFreezeReport. I could also switch these methods to expression bodies, but the try/catch blocks rule that out. No other files depend on these locals. This is a pure refactor, so I don't need a new test; the current behaviour of these loaders and their error handling should stay as it is.